The main conversion pass is hard to read and maintain because several of its members and the helpers it leans on have meaningless placeholder names. Examples are `_g3892` for the conditional-colon placeholder string, `_g3915` for a public flag, `_g412` for the collection cloning helper and `_g777` for the block state enum. Anyone tracing how blocks are opened, cloned or lambda bodies are wrapped has to guess what each of these means. I want them renamed to names that say what they are, everywhere they are used, including tests, with conversion behaviour left exactly as it is.

In this file, `MainPass` holds a private constant `_g3892` whose value is "TangibleTempConditionalColon". Its comment says it stands for the ':' of a conditional operator already seen while the line's further ones are looked for, so `ConditionalColonPlaceholder` fits, and it sits beside the existing `UnderscorePlaceholder`. The public auto-property `_g3915` becomes `IsStaticMember`. Its setters and readers probably live in other partial files, so each use needs a check. The clone getter calls `_g412.Clone` on Replacements, TypeMappings, BlockStack, Aliases, `_declaredNames` and `_outputLines`. The name `CollectionCloner` describes that helper. The lambda-body setup pushes an `OpenBlock` with `_g777.HeaderState`, and that enum also carries `WaitingForOpeningBrace` and `WaitingForClosingBrace`, so it is clearly `BlockState`.

A rename is the right move because nothing here is broken. The problem is only that these names are unreadable. I'll rename the declarations themselves, the helper type and the enum, rather than add aliases or wrapper names next to them, because aliases would leave two names for one thing. The other places that use them must change too. `OpenBlock.State` and its constructor parameter type change, as do the keyword-line handling in another `MainPass` partial (its `_g3930` and `_g3984` methods get descriptive names as well), the `MemberConversionInfo` clone getter, and the `BlockTests` that build blocks with `_g777.HeaderState`. A few neighbouring names in those files, such as the argument-reordering helper and the statement-position type, get the same treatment.

Behaviour must not move. The placeholder's string value stays "TangibleTempConditionalColon" and the clone calls keep the same arguments. The existing block tests, such as the closing line for a catch block and the ElseIf-to-Else change, should still pass after only the name changes. Beyond that, the build compiling cleanly is the main check that every reference was caught.